The LIS host-query path for a track, from looking up its tests through to sending the order to the analyser, has no end-to-end test today. Track Tests should list the tests for the typed track number that the chosen machine runs, each with the patient's name, birthdate and sex, in the search window. Send Test Order should then answer the analyser with the full ASTM exchange: ENQ, header, patient, order and terminator frames, then EOT. Both should happen without any prompt, so that regressions in what technicians see or what the analyser receives get caught.

The test class already drives the import console through its handlers, using a fake analyser line from AnalyserPeer for the port. The peer, though, only opens its end of the line and never reads what the program writes, so nothing can check the frames on the wire. I am giving AnalyserPeer a background thread that appends every read to a locked buffer. I am also adding a Received(until) method. It pumps DoEvents and polls every 50 ms, up to 200 times, until the buffer holds the given text, then returns the buffer either way. A plain blocking read in the test would hang or miss frames sent after an ACK handshake, so the reader thread is the better fit.

Track Tests opens a FormGeneralSearch, which is probably modal, so the test cannot reach it after the handler returns. A 50 ms Timer, started before the click, finds any open FormGeneralSearch, copies each grid row's TEST_CODE, TEST_NAME, PatientName, PatientBirthdate and PatientSex, and closes the form. The handler then returns.

The test should pin down several things:
- For track 0126000001 on ARCHITECT, the list shows exactly 101 GLU and 102 NA for Rahim Uddin, 19900203, M.
- The reply contains the STX-framed patient record with frame number 2 and the order record with frame number 3, each ending in CR and ETX.
- The order record holds ^^^101\^^^102, Serum and report type Q.
- The whole reply ends in EOT.
- No prompts are raised.

I wait on Chr(4) rather than sleeping. Before disposal, the test unticks CheckBoxLIS so the port closes cleanly. The seeded data behind that track still needs a look to confirm it matches these values.